When a JSON payload has an explicit null for an enum field handled by our tolerant enum converter, deserialization throws today. It should treat null like any other value the base StringEnumConverter accepts. Partners send null for "not set" fields, and rejecting whole messages over this is disruptive.

Right now ReadJson switches on reader.TokenType. An empty string or the integer 0 returns null straight away. Any other string or integer breaks out and goes on to StringEnumConverter. Every other token falls into the default branch and throws, and the comment says outright that this includes a JSON null. That is the whole cause: a null token never gets to the base converter.

The fix is to add a JsonToken.Null case that just breaks, so it takes the same path as other accepted tokens and StringEnumConverter handles it. I could return null directly, as the empty-string and zero cases do. Deferring keeps the base converter's usual behaviour for null, though. That probably means null for a nullable enum and an error for a non-nullable one, which I still need to confirm. Floats and other tokens should still throw. The comment needs updating. Tests should cover a null for a nullable enum property, and show that a float and an empty string still behave as before.